When a signed-in player uses an item in battle and the session drops partway through, the battle stalls. The command menu never returns and the turn never moves on. It should recover instead. If the item's cloud function fails, give the command menu back. If a later request fails, still finish the turn.

Today, in the signed-in path of UseItem, the item is consumed online and then the backend function runs. When that function fails, the error callback only logs. The command menu stays hidden, so the player cannot act. Likewise, in ItemBattleManager, the request that follows a successful function only logs on failure. UseItemDescriptionText never runs, so the turn never advances. Neither case is a real end state; both are stalls. Since the item is already consumed when the function fails, I reload the bag with GetPlayerItemFromPlayFab(false) before calling PrepareBattleMenu. That keeps the shown inventory in step. When the later request fails, the item's effect has already been applied, so I still run UseItemDescriptionText and skip only the team reload. I update both comments to match.

The test should pin down both sides, using LoseSession at two points. The first is before the UseItem function, where the battle menu must be active again. The second is after it, where the menu stays hidden and the message reads "Blaze used Potion. Blaze's HP recovered by 30."